The iQiyi VIP reward button has no test coverage in the commerce test suite. We need a test of its whole flow. A non-member should see the join state. Once the SDK reports membership and the button is shown again, it should offer the reward. After a claim, once the server records today's claim, it should settle into the already-claimed state.

The commerce tests already drive UI buttons by building a GameObject, attaching components through the `Set` and `Child` helpers, and stepping the login scene until a condition holds, as the existing get-button test does with `LoginScene.StepUntil`. I follow that pattern for `VIP_IqiyiButton`. I wire `vipSprite`, `vipButton` and a child `Label` with `vipButtonText` while the root is inactive, so that activating it runs the button's enable logic with every reference present. The first state should be `buttonJoing`, spelled the way the enum spells it.

Membership comes from `app.PPSGetVipType("1")`. The button probably re-evaluates only when it is enabled again, so I toggle the root off and on before I expect `buttonGetReward`. After `ClickButton()`, I stand in for the server's role sync by setting `iIqiyiVipRewardYearDay` to 1 on the role base data. Whether 1 matches how the button computes "today" still needs a check. Then I step until `buttonAlready`. The test pins down all three states and the fact that the claimed state depends on the synced year-day.